Some generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` through an unqualified `Main`. That name can bind to the wrong symbol or become ambiguous inside this namespace. The `TypeInfos` overrides should resolve unambiguously to the framework's `Main.GameInfo`, so the type-info lookups always compile and hit the intended registry.

In each wrapper, the `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index, for example 57u for the MovementMessagePlayIdle handler wrapper. Because the class sits inside NetScriptFramework.SkyrimSE.Implementations, the bare `Main` is resolved by walking outward through the namespaces. Any type or namespace called `Main` that is nearer, or that comes in through a using, would win over NetScriptFramework.Main. Which one actually collides still needs a look, but the fix does not depend on that.

I'll write out the full name, NetScriptFramework.Main.GameInfo, everywhere. That is smaller and clearer than adding a using alias per file or renaming whatever collides. The type indices and the return type stay the same. This file already spells the return type as global::System…. The same edit has to go into every implementation file with this pattern, including the hkp* and TESImageSpaceModifier ones. A build of the whole assembly is the real check. A light test could confirm that `TypeInfos` for index 57 still returns the same list.